When a business event row carries two fields with the same name, the subscriber fails instead of queuing the record. For example, a row can name the same field twice, or two tables can share a field name. The lookup of the configured primary record field also matches any key that merely contains that name, so it can pick the wrong value as the record ID. Such events should queue their record under the right ID.

Today the subscriber builds its dictionary from row.NewRow with ToDictionary keyed on the field name. A duplicate name, whether the same field twice or two tables sharing it, therefore throws, and the record never reaches the queue. I'll group on the field name and keep the first value in row order, which matches the "first match wins" rule the code already follows. The queue subscriber in the other file does the same, so both stay consistent. The primary-record lookup uses Contains on the camel-cased name, so "acctCD" also matches any longer key containing it. I'll require the key to equal primaryRecordField exactly or to end with "_" plus it, which covers the table-prefixed form like "BAccount_acctCD" while rejecting partial names. The not-found check against a default KeyValuePair stays as it is.

A test should raise an event whose row repeats a field, such as InventoryItem_descr twice. It should assert that exactly one queue row appears, with the expected EntityRecordID ('WIDGET').